The number painter no longer builds against the current graphics classes. It still refers to FrameImage, Graphics2D, Image, GameCanvas and Res, and to members such as paintFrame, paintAnimatedFrame, gameTick, frameCount, createImage and abs. The types it actually has to draw with are now brabeza45, brabeza144, brabeza145, brabeza48 and brabeza27, and their members have different names. The painter should compile against those types and keep drawing plain, grouped and money numbers as before, including their icons, so that digit frames still land in the right places on screen.

ImageNumber draws a number one digit at a time, from right to left. It takes the absolute value through Res.abs and counts the digits. Then, for each place value, it works out the digit index and calls paintFrame on the chosen FrameImage at x + offset, moving offset left by the step each time. A negative value gets frame 11 just left of the highest digit. Type 16 and type 25 add an animated icon with paintAnimatedFrame, picking the frame from GameCanvas.gameTick divided by 3 or 4, modulo frameCount. The grouped and money painters also insert separator frame 10, 3 px further left after every third digit but never after the highest one. Money then adds the iconType17 frame.

The whole class is written against names that the graphics layer no longer provides. The drawing surface is now brabeza144 and the frame strip is brabeza45. The loadable image is brabeza145 and the canvas holding the tick counter is brabeza48. On those types, painting a frame is lwa, painting an animated frame is lwe, the frame count is lvs, the game tick is lyh and image creation is diq. Res.abs is now brabeza27.jum, which is probably an absolute-value helper with the same meaning; I should check it before relying on it for negative input. Until the references match, nothing here compiles.

I could rewrite every type reference in the file to the brabeza names, but that would make the method signatures and the field declarations hard to read. A better fit is a set of using aliases at the top that map FrameImage, Graphics2D, Image and GameCanvas onto the new types. Then the declarations, constructors such as new FrameImage(...) and parameter types stay unchanged, and only member accesses need new names. Aliases cannot rename members, so paintFrame, paintAnimatedFrame, gameTick, frameCount and createImage each have to change at their call sites. Res.abs is a single call, so I will call brabeza27.jum directly rather than add another alias. The image loader has the same problem with Image.createImage and should get the same treatment, an Image alias plus a call to diq.

The behaviour has to stay exactly the same. The digit arithmetic, the offsets, the 2 px gap for type 23 after every third digit, the minus-sign placement at offset - 2 and the separator rule i < digits - 1 all remain as they are. Only the call targets change. The constructor arguments in loadImage, such as the numwanted.png strip with its 7, 11, 5 parameters, also stay the same. The early returns that call loadImage when an image is still missing are kept too. That is probably why a test has to paint twice before it can count anything.

A test should fix the geometry concretely. Painting 305 at (100, 50) with type 20 should draw exactly three textures from res/img/228, each 12x12. They should land at x 102, 94 and 86, all at y 44, and use source rows 60, 0 and 36 for the digits 5, 0 and 3. That confirms right-to-left order, the 8 px step and centring on x. For the grouped forms, it is enough to count draws for 1234: paintGroupedNumber should draw 5 and paintMoney should draw 7. Those counts check that exactly one separator is added and that the money icon appears.

Loading images through the renamed path also deserves coverage. An image loaded from /img/7.png should report the resource name res/img/7. I would also check that the width and height readers on brabeza145 return the values stored in a PNG header. Further callers of the old names elsewhere in the project still need a look once this compiles.